The Outlook folder-handling code is cluttered with explicit casts on values the interop API already returns with the right type: subfolders taken from a Folders collection, flag status values and the MAPI namespace. They add noise and compiler warnings. Remove them without changing behaviour.

When watch and archiveFolder walk into subfolders, each element is cast to MAPIFolder before the recursive call. The subfolder comes from mapiFolder.Folders[i], which is looped from 1 to Count, 1-based as Outlook collections are. That indexer probably already returns a MAPIFolder in the interop assembly we reference, so the cast is redundant and draws a redundant-cast warning. The same pattern shows up in countMailItems and the other archiveFolder in another class. It also appears in the cast of FlagStatus to OlFlagStatus and in the cast of GetNamespace("MAPI") to Outlook.NameSpace in the folder tree code.

I will drop only the casts and leave the recursion, the bounds and the IncludeSubFolders check exactly as they are, so behaviour stays the same. Instead of wrapping each cast in a pragma, I remove it. That only works if the indexer really returns the typed folder, so the build must compile cleanly afterwards. A test should confirm that subfolders are still watched and archived recursively when IncludeSubFolders is set.